On the purchase return screen, failures pass silently. If the return procedure refuses a save, its reply is shown, but the form then does nothing visible and leaves no clue why. Any other error in the save handler also ends with no message. On top of that, the item lookup on this screen brings in each item's sale tax rate, but a purchase return should carry the purchase tax rate. Users need to see every error, keep a refused return on screen to fix it, and get the correct tax rate.

After calling USP_PurchaseReturn, the save shows the procedure's reply and splits it on ':'. It then takes test[1] as the bill number for txtPurBillNo. A refusal reply without a colon makes that index throw. The catch block at the end is empty, so the save simply stops and the user gets no further message. The same empty catch hides every other failure in the handler, such as a bad number in a text box. The item lookup builds its list from MST_ITEM_MASTER and puts I.Sale_Tax in the eighth column, which is the wrong rate for a purchase document.

I could just fill the catch and let the index error surface. But the user has already seen the procedure's own refusal, and a second "index out of range" box would only confuse them. So when the split gives fewer than two parts, I return straight away. Whatever the handler does after setting the bill number, probably printing or clearing, is then skipped, and the entries stay on screen to be corrected. I still give the catch a MessageBox with ex.Message so that real exceptions become visible. This matches the estimate, sale and sale return screens, which get the same treatment.

In the lookup I swap Sale_Tax for Pur_Tax in the same position, so the column count of 12 and the order stay the same. The code that reads that column should still get a look to confirm it treats the value as the tax percent. A reply with several colons still takes only the second part. Tests should cover three things. A reply without a colon should produce a single message and leave the form untouched. A reply with a colon should set txtPurBillNo. And the lookup should show the item's purchase tax.